On the admin list pages, paging after a search drops the search filter and shows page N of all records instead. The pager's total is also wrong once there are more than 1000 matching rows, and it costs an extra query. A delete request with only an id in the query string also removes the record. The pages should page through search results, show correct totals, and delete only on requests carrying the expected token.

Today Page_Load binds all topics on first load. On postback, unless some other branch runs, nothing keeps the search condition tied to the pager, so moving pages falls back to the unfiltered list. On a postback where Tb_SelectText has text, I can set Pager1.OnPageIndexChanged to a delegate that calls ImageButton1_Click(null, null). That handler already builds the condition from the textbox, so paging reruns the search. When the box is empty, the existing else branch still runs. The record count currently comes from GetListInfo(1000, condetion, "").Count. That caps at 1000 and repeats the query. GetPagingInfo already fills _recordCount by ref, so I assign Pager1.RecordCount from it after the paging call. In the CDK page the old assignment ran before GetPagingInfo, so there I move it to after the call.

The delete branch now also requires Request.QueryString["token"] to equal pa.Token(). If the token is missing or different, the page just binds the list and deletes nothing. The same edit goes into every admin list page with this pattern. Whatever builds the delete links probably needs to add the token, and that still needs a look. Tests should check three things: page two after a search stays filtered, the totals are correct above 1000 rows, and a delete without the token removes nothing.